The timer test file looks up on-screen objects by name with its own inline hierarchy query, written out more than once. It gets its "unseen" key from a helper that returns only a single key. A new infinite-mode test suite needs the same name lookup and several distinct wrong keys. The timer tests should use those same shared helpers, so both suites find objects and wrong keys in one consistent way.

Right now TimerTests repeats EngineLoop.Hierarchy().Single(...) twice. Its Text helper filters on name and activeInHierarchy. ShownKeyPopsItsPopperAndScores looks up "score" by name alone, so an inactive duplicate called "score" would make Single throw. The hidden-key test calls Play.HiddenKey(), which returns one letter, the first that FrontKeys() does not contain. The new infinite tests need several different wrong keys (hidden[0], hidden[1], hidden[2]) and look up shown images by name. So I'm moving the lookup into Play.Named, which keeps the active-only filter. I'm also replacing HiddenKey with HiddenKeys, which returns every letter from the fixed list except the front-row keys.

Once HiddenKey is gone, this file has to switch to HiddenKeys()[0]. That gives the same first unshown letter, because Except keeps the source order. I'm dropping the optional "among" parameter instead of keeping it. This file never passes arguments to it, though other callers still need a check. The score lookup now also requires the object to be active, which should match what the test means. The existing assertions stay as they are and should still pass: score stays at "0", there is a single "+100" marker, and popping works as before.